Two matrix operations misbehave. Adding two 1x1 matrices throws, even though same-shape matrices of every other size add element-wise and a single 1x1 operand already works as a scalar. Raising a matrix to the power zero returns the identity but also overwrites the original matrix with it, silently corrupting caller data. Both should behave: 1x1 plus 1x1 sums, and a zero power leaves the operand untouched.

In `operator +` on `TMatrix`, the equal-shape branch only goes element-wise when `c1` is not 1x1, so two 1x1 matrices fall to the inner else branch, which the doc comment says throws. The fix is to let the equal-shape case with both operands 1x1 take the element-wise loop too. Since the shapes are already known to be equal there, checking `c2.unit.Length == 1` is enough to mean both are 1x1. Once that clause is in, the inner condition is always true in that branch, so the inner else can no longer be reached. I still prefer one extra clause over reshaping the branch, because it keeps the change small. The doc comment has to be rewritten so it no longer says two 1x1 matrices throw.

In the power routine, the `num.D == 0.0` path writes the identity into `matrix.unit`. According to the existing comment that array is `this.unit` itself, which is why the operand gets clobbered. I give `matrix.unit` a new `TComplex` array sized like `this.unit` before the loops fill it, and replace the comment. Tests should check three things. First, [a] + [b] yields [a+b] and does not throw. Second, A^0 returns the identity. Third, A still holds its original elements afterward. Other powers should also be checked to confirm they still give the same results.